The main window's controls and state fields carry long hexadecimal names, such as the format combo box, the destination text box, the wait label, the open-file dialog, and the flags for file mode and a cancelled tree fill. The tree-filling tests reach these by the same opaque strings, so neither the form code nor the tests say what they touch, and any change is easy to get wrong. I want every such member to have a descriptive name, used consistently in the form and its tests, with no change in behaviour and with all current test assertions still passing.

Today the tree-filling tests look up members of the window by name strings such as "ca712ee2add2d60acf0db9b6e4d24a513" for the format combo box, "c63a30a9ff39b649de0c82c13cbc5b6b8" for the destination box, "c4d943a0b8c49636d6d05e992fdbffddb" for the wait label, "c763e5ac5bdadf95e4dd811dd1a09c178" for the open-file dialog, and two boolean fields that switch file mode on and mark a fill as cancelled. Window.Get and Window.Set take a plain string, so these lookups probably go through reflection on the form's fields. That means the test strings must match the field names exactly, and the compiler gives no help if they drift. I am renaming the fields in the form, its designer code and its comments to cmb_Format, tb_Dest, lbl_Wait, openFileDialogBrowse, isFileMode and isFillCancelled, along with the other controls and fields, so every string in this file has to change in the same step.

I am keeping the existing naming style the form already uses for its readable members, like lbl_Source, btn_SelectSource and lbl_Format, rather than inventing a new scheme. That keeps the renamed members consistent with their neighbours. I am not moving the tests onto typed accessors or nameof. That would be tidier, but it changes how the window helper works and is out of scope for a pure rename.

Because a missed string would only fail when the test runs, I need to change every test file that uses the old names, not just this one. The conversion tests that reach the destination, format, same-path checkbox, convert button, log path and conversion thread need the same update. The tests themselves should keep pinning the same facts. The default format is "PDF". The destination ends in a separator followed by a 14-digit stamp. The tree shape keeps the sub folder for folder mode, while file mode with the injected fileNames lists both files directly under the source. The wait label is hidden after a fill, and a pre-set cancel flag leaves only the machine node and the source node. If all of these pass unchanged, the rename is complete and has changed no behaviour.